In the chart parameters dialog, choosing a shop (premises) that has no variables leaves the variable list empty. Pressing OK still applies the settings and closes the dialog. The dialog should instead tell the user the variable is missing and stay open, keeping the previously saved chart settings.

Right now the OK handler calls ApplyGraphic and sets DialogResult to OK with nothing checked first. When a premises like S3 has no variables, cmbVariable1 or cmbVariable2 has no selected item. That empty choice gets written into the saved chart settings, and the dialog closes. My fix is to check before ApplyGraphic. I only look at a variable combo if it is Enabled, because that is the sign the chosen chart kind uses it. A kind that needs only one variable must not be blocked by an unused second combo. If a combo is in use and empty, I show the existing "empty" exclamation message under the invalid-data title, naming the variable with the label text plus " 1" or " 2", and return early. The dialog stays open and nothing is applied.

Enabled is the right test rather than the chart type itself, because the enabling logic already encodes which variables each kind needs. The test should set up a two-counter comparison and pick S3 for each premises in turn. It then checks three things: the "Invalid data" message appears, the form is still visible with DialogResult None, and the saved Count1Variable and Count2Shop are unchanged. To make that possible, the tests' Answering helper has to become internal.